The Worker reads every message on the pipe as a 4-byte little-endian length followed by the JSON, but the host writes bare JSON and has no way to read the Worker's framed reply from the stream. Requests and replies need to be framed the way the Worker expects, with the reply length bounded before anything is allocated. Callers also need the protocol version and request id the Worker answered with, so features such as OData ordering follow the negotiated protocol. The older-protocol projection check should reject fields that carry a read-only schema value, not system fields.

Today the request builder serializes the request record with JsonSerializer.SerializeToUtf8Bytes and returns those bytes as they are. ReadReply works on a payload that is already in memory, so nothing reads a reply from the pipe. The Worker expects a length prefix in both directions, so an unframed request cannot be delimited. I keep the framing inside this protocol class so no caller builds it. The builder writes the JSON length with BinaryPrimitives.WriteInt32LittleEndian into the first four bytes and copies the JSON after them. A new async reader reads exactly four bytes and then the payload, and hands the payload to the existing ReadReply. That way the request id, database, version, revision and fingerprint checks stay in one place and are not copied.

The length is a signed int, so I reject both size <= 0 and size > MaxReplyBytes with NativeReadPayload.InvalidResponse(). The check runs before the payload buffer is allocated, so a corrupt or hostile prefix cannot cause a huge allocation. A stream that ends partway through the prefix or the payload probably surfaces as an end-of-stream exception from ReadExactlyAsync. I need to check that callers map that sensibly. The cancellation token flows into both reads.

Reply gains ProtocolVersion and RequestId, taken from the validated response. The OData endpoints can then read the negotiated version from the adapter's binding instead of capping capabilities.Protocol. Every place that constructs Reply has to pass the two new values, and any caller that already framed the builder's output would now frame it twice, so those call sites still need a look. In VerifyClassProjection, the condition for versions below ClassFieldReadOnlyVersion currently tests field.System. What that version actually introduced is the read-only attribute, so the test becomes field.ReadOnlyInSchema.HasValue.

Tests should pin down the following. A built request starts with the little-endian JSON length, and the JSON follows. A reply with a zero, negative or over-MaxReplyBytes prefix is rejected as an invalid response. A truncated payload fails. A valid framed reply returns a Reply whose ProtocolVersion and RequestId match the response. For projections, a field with ReadOnlyInSchema set is rejected below ClassFieldReadOnlyVersion, while a system field with no read-only value passes there.